The filter-panel combo boxes on this screen (product tag, stock location, product category and product subcategory) are set up using short names such as ProductTag.Fields and StockLocation.Fields for their value and display columns. Those short names don't reliably resolve to the field definitions in QUAVIRA.Common.DAL.Silos, so the screen can't be trusted to build or to bind the right columns. Each combo box should clearly use the silo's ID and name fields. Load behaviour and dependent clearing should stay as they are, and the same should hold on the sibling screens that set up the same combos.

In the DataBinder, each filter combo is filled the same way. A DataLayer call loads a cache item into FILTER_PANEL_DATA. If Success is false, a ScreenDataException is thrown. Otherwise Initialize is called with the data and two column names, the ID field and the name field. For product tag this runs unconditionally. Stock location depends on the location combo having a value, product category on product type, and subcategory on category. The column names come from ProductTag.Fields, StockLocation.Fields, ProductCategory.Fields and ProductSubCategory.Fields, all written without qualification.

The trouble is name resolution. The same file also calls DataLayer.ProductTag.Get(), DataLayer.StockLocation.Get() and so on, so there are probably several types called ProductTag, StockLocation and the rest reachable through the project's imports. A bare ProductTag is then ambiguous, or binds to a type that has no Fields member of the expected shape. The intended source is the silo types in QUAVIRA.Common.DAL.Silos, which hold the field-name constants that match the columns returned by these DataLayer calls.

I could add a file-level Imports for the silos namespace or an import alias. A plain Imports risks widening the ambiguity with DataLayer, whose members share these short names. An alias adds a new name that readers must look up, and it diverges from the sibling files. Those files are switching to the fully qualified QUAVIRA.Common.DAL.Silos.X.Fields form at the same call sites: the BusinessLogic change handlers for product type and category, and the other DataBinder that sets up StockLocationIDFilterComboBox. So I am writing the full path at every Initialize call. It is verbose, but it is explicit and cannot drift if imports change. It also touches only the type reference. The DataLayer calls, the Success checks, the exception throws and the DependencyPermissionType assignments stay exactly as they are.

Behaviour should not change as long as the silo Fields constants are the ones the short names were meant to mean. I still need to check that the silo Fields carry PRODUCTTAGID and PRODUCTTAGNAME, STOCKLOCATIONID and STOCKLOCATIONNAME, PRODUCTCATEGORYID and PRODUCTCATEGORYNAME, and PRODUCTSUBCATEGORYID and PRODUCTSUBCATEGORYNAME, with values matching the column names in the cached DataTables. If a value differed, the combos would bind to missing columns and show blanks rather than failing loudly. The Else branches are not touched. They clear the dependent combo's SelectedValue, and the category clear also cascades into the subcategory block. The suppression window around Initialize in the BusinessLogic handlers, where WFSV.IsSuppressEvents is raised just before the call and lowered right after, stays the same. Only the arguments change.

The related edits elsewhere follow the same clean-up. The BusinessLogic handlers and the other DataBinder get the same qualified names. A sibling SalesOrderLine_ShortQty screen switches from UserErrorTypes.ExceptionOccurred to CloudStreet.WinForms.Constants.ErrorTypes.Exception and drops the DataSources. prefix on Grid_DATA and FILTER_PANEL_DATA. In this file I am only changing the four Fields references. I should search the rest of the project for other unqualified uses of these four Fields types so none is left behind.

The first check is that the project builds with no ambiguous-name errors. Beyond that, a test should open the screen and confirm that the product tag combo fills with its values and shows the tag names. It should then pick a location and confirm the stock location combo fills and becomes usable, and do the same for product type to category and category to subcategory. Clearing a parent should still clear the dependent combo. Checking each combo's value and display member against the column names would confirm the right Fields type was picked up.